FromTime only reads the fixed "shh:mm" text. Durations of 100 hours or more, or text with no leading sign or space, come back with wrong hours or throw. It should read whatever ToTime writes, whatever the number of hour digits, so long durations round-trip correctly.

Today FromTime left-pads the text to six characters and then reads fixed positions. The sign comes from the first character, the hours from the two characters at index 1, and the minutes from the two at index 4. That only holds when the hours are exactly two digits behind a sign or space. "-123:45" yields hours "12" and then a minutes slice of ":4", which probably fails to convert. An unsigned "123:45" drops the leading digit and returns 23 hours. I'll anchor on the colon instead. The hours are everything before it, and the minutes are the two characters after it. Keeping the padding preserves the existing "5:30" handling.

The slice before the colon can include the minus sign or the leading space. Convert.ToInt32 should accept both. I take Math.Abs of the hours because the sign is already applied separately through sign. The sign still comes only from the first character, so that logic stays as it is. Tests should pin down "-05:30", " 05:30", "5:30", "-123:45" and "123:45", each compared against the expected TimeSpan and against a round-trip through ToTime.